Saving the settings under Mono stops when a report has left a DataGridView in the Super_DGV setting, because the provider cannot write it. Saving should still go through in that case, keeping the connection and other settings for the next start.

Today the overridden Save in MySettings goes over every property, reads each one, and keeps back from the provider only those still using their default value. Everything else is handed over. A report that puts a DataGridView into Super_DGV makes that value set, so it is handed to Mono's provider, which cannot write a grid and stops. The whole save is lost, connection string included. Rather than special-casing Super_DGV by name, I will check each value by asking for its SerializedValue inside a Try. Any value that throws is held back in the same way unset ones already are. This covers any future setting that can't be written, and a value that serializes still gets written.

The test for saving and reading at the next start should pin this down. It assigns a new Windows.Forms.DataGridView to Super_DGV before Save. It then still expects a fresh MySettings to read back the same ConnectionString and to keep the defaults for settings that were never set.